The SQL built for joins on the employment and code tables is wrong for most join types. A left or right join comes out with the join word doubled, such as "left Left join" or "left Right join", which the database rejects. An inner join on the code table quietly becomes a left join. Each requested join type should produce one correct join keyword, so queries using these joins run and return the rows the caller asked for. The query-building call in the same file should also use the intended form of the query helper.

There are two spots where the join text is built from `param.JoinType`. For the EMPLOYMT join, Inner maps to "inner join". Any other value falls back to `param.JoinType.ToString()`, and the non-inner branch then puts a hard-coded "left " in front and " join" after it. That yields "left Left join" or "left Right join". The CODE join has the same flaw. It also maps Inner to an empty string, so the format "left {0} join" turns an inner request into a left join. The cause is the same in both places: the enum name is pasted into a format string that already contains a join keyword.

I'll map the enum to an explicit lowercase keyword: "inner" (or "inner join" in the employment inner branch, which is formatted differently), "right" for Right, and "left" for everything else. The format strings lose their hard-coded "left " prefix. Lowercasing `ToString()` would be tempting, but it would still put any future enum member straight into the SQL. An explicit mapping keeps the output to keywords I know are valid. The catch is that any value other than Inner or Right now becomes a left join, so I should check which members `BaseParam.JoinTypes` actually has. The employment inner branch stays as it is.

Separately, the query builder calls `GetQuery(param, ref queries, ref conditions)`. I want the generic `GetQuery<T>` taking the list and dictionary by value; both are reference types, so their contents can still be filled. I need to confirm that overload exists with that signature. Tests should check the exact join text for Inner, Left and Right on both tables, and in particular that CODE with Inner yields "inner join".